In the main menu setup of the view, the local variable holding the shared width of the rows is called `v1`. It sizes the selected-map label, the user info label, every menu button and its border image, and it is later reused for the free map button's width. The name says nothing about what the value means, so every `RectangleF` and `WFromPerc` call that reads it has to be traced back to be understood. Rename it so its meaning is plain at each use, with no change to layout or behaviour.

Right now a float `v1` is set to 1.4f next to `descalev` (0.075f) and `vy` (0.6f). It is passed to `multirender.WFromPerc` to get pixel widths for `glSelectedMap`, `glUserInfo`, `widthbutton` and each `gl2db` border button. It is also the width argument of the `RectangleF` destinations for `glSelectedMap` and each menu row. It is clearly a horizontal extent, but the name `v1` hides that. Next to `descalev`, which at least suggests a vertical scale, a reader has to work out from the call sites that `v1` is the width.

The variable does double duty. Near the end, after `descalev` is doubled for the free map button, `v1` is reassigned from the image aspect ratio. The formula is `descalev * imBefreemap.width / imBefreemap.height / multirender.WidthHeightRatio`. That value is then used for `Initialize`, for the centring offset `-v1 / 2`, and as the destination width. So in both phases it means "the width of the element being laid out right now". A single name like `width` fits both uses.

I thought about splitting it into two variables, one for the row width and one for the free map button width. That would be more precise, but it would be a structural change, and `descalev` is reused the same way. Splitting one variable and not the other would be inconsistent. I'll keep the current shape, where one local is reused and reassigned, and change only the name. The existing comment about the free map button's width coming from the aspect ratio already covers the reassignment.

Before using `width`, I need to check that nothing else in this method or class already uses that name. In C#, a local named `width` would clash with another local or parameter of the same name in an enclosing scope. It would also silently shadow a field or property called `width` on the class. C# is case-sensitive, so `Width` would not conflict, but a lowercase field would. The `imBefreemap.width` access is qualified, so it is not affected. If the compiler reports no conflict and no existing use changes meaning, the rename is safe.

Every read and write of `v1` has to move together, or the build fails. That covers the two label constructors and the `glSelectedMap.InitialDestination`. In the loop it covers `widthbutton`, the row `RectangleF` and the `gl2db.Initialize` call. For the free map button it covers the reassignment, `Initialize`, and both the offset and width in its `Destination`. `glUserInfo.InitialDestination` uses a literal 1.8f, not `v1`, so it stays as is. Nothing outside the method should refer to this local, and no other file needs to change.

Because this is purely a rename, behaviour should be identical. A useful check is to compare the computed destinations and pixel sizes before and after. That means `glSelectedMap`, a menu button rect and its border rect, and `glFreeMapButton.Destination`, at one fixed `multirender` size. In particular, the free map button should still be centred, with its left edge equal to minus half its width. All of these values should match exactly.